Filtering sites by country alone wrongly hides every site that has no sales owner, even when it is in the chosen country. Sites without a sales owner should be dropped only when a sales owner filter is set, so that country-only filtering lists all matching sites.

In the site filtering loop, `showSite` works as an exclusion flag: a site goes into `siteList` only if it is still false after both checks. The first check probably flags a country mismatch. The second check flags any site whose `SalesOwner` is null, with no regard to whether a sales owner filter is active. As a result, a country-only filter also drops every ownerless site. The comment says this on purpose ("Once a country or sales owner filter is set…"), but that is the behaviour users do not want.

I will guard the null-owner check with `!string.IsNullOrEmpty(SelectedSalesOwner)`, so ownerless sites are left out only under a sales owner filter. The country check and the check against the chosen owner stay as they are. I will also reword the comment to match. Tests should cover three cases. With only a country filter, an ownerless site in that country is kept. With a sales owner filter, an ownerless site is excluded. A site from another country is still excluded.